Style lookup offers only a lenient form that returns null on any failure, so callers that want a missing style to fail loudly have no throwing option. Some views also look styles up under the names GetStyle, scz and aaus, which do not exist yet. Those views need to resolve, and callers need both a strict and a lenient lookup.

Right now StyleProvider.TryFindStyle calls element.FindResource(key) and casts the result to Style inside a bare try/catch. Any exception becomes null: a missing key, a resource that is not a Style (the cast throws), and anything else unexpected. That hides real mistakes. There is also no strict variant, and nothing answers to the names GetStyle, scz or aaus that some views call. I am adding FindStyle, which simply calls FindResource and casts. A missing key then surfaces as ResourceReferenceKeyNotFoundException, and a non-Style resource fails the cast.

I am rewriting TryFindStyle with TryFindResource and an "as Style" conversion instead of keeping the catch-all. It still returns null for a missing key and for a non-Style resource, but it no longer swallows unrelated exceptions. The three names become thin wrappers that forward to FindStyle. That makes them strict, so the calling views probably still need a look to confirm they expect throwing rather than null. A test should pin down several things. FindStyle should throw for an absent key. TryFindStyle should return null both for an absent key and for a resource of another type. Each wrapper should return the same Style as FindStyle.